The seal form's two combo boxes, leixing and neijing, have event handlers whose names do not match the control or the event they handle, and one handler's comment wrongly says it runs on every keystroke. Names and comments should reflect what actually fires them, so readers are not misled, with no change in behaviour.

Right now leixing.SelectedIndexChanged is wired to comboBox1_SelectedIndexChanged, a name that refers to no control on the form. neijing.SelectedIndexChanged is wired to neijing_TextChanged, and that method's summary says it runs on every keystroke and looks up each partial diameter. But the wiring is to SelectedIndexChanged, so the lookup probably runs only when a diameter is chosen, not on each key. The name and the comment describe an event that is not subscribed. One option is to rewire neijing to TextChanged so the name becomes true. That would change behaviour, though, and bring in exactly the partial-value lookups the comment warns about. So I keep the wiring and rename the handlers instead.

Both method definitions in the code-behind have to be renamed together with the designer lines, or the build breaks. The neijing summary needs rewording to say "chosen" rather than "typed". I'm doing the same cleanup in ShaftToleranceForm: Z_zhou_Load becomes ShaftToleranceForm_Load, and checkBox1_CheckedChanged becomes ddcc_CheckedChanged. I still need to search for any other references to the old names. A test should confirm that choosing a seal type in leixing still refills fenlei, and that choosing a diameter in neijing still runs the lookup.